The SQL generator for the Sybase ASE provider handles the input of a GROUP BY differently from the input of a filter, projection or sort. The group-by path repeats, by hand, the steps of building the input relation, deciding whether to wrap it in a derived table, and binding the variable. The two copies can easily drift apart, and a fix made to one may never reach the other. All relational inputs, grouping included, should go through one shared path, and the SQL generated for every existing query should stay exactly the same.

Today `Input` takes a `DbExpressionBinding`. It builds the relation from the binding's expression and variable name, and wraps it with `Wrap` when the select has no `Row` or when the caller's `wrap` predicate says the clause cannot be joined. It then registers the variable in `symbols`. Filter, Project and Sort all call it. `GroupBy` cannot, because `g.Input` is a group binding rather than a `DbExpressionBinding`. So `GroupBy` repeats the same three steps inline. Its wrap condition is `s.Row == null || s.Top != null || s.Distinct || s.GroupBy != null`, followed by `symbols.Add` for the input variable and again for the group variable.

The root cause is the parameter type, not any real difference in logic. I could add a second overload of `Input` for the group binding, but that would only move the duplication. The two binding types probably share no useful base type either. The simplest change is to make `Input` take the input `DbExpression` and the variable name as plain arguments. Each caller passes `Input.Expression` and `Input.VariableName` from its own binding. `GroupBy` can then call `Input` with the predicate `x => x.GroupBy != null || x.Top != null || x.Distinct`. That covers the same conditions as the inline check, and the `Row == null` test stays inside `Input`. Filter already uses that exact predicate, and the terms are side-effect-free, so their order does not matter.

On edge cases: the order of symbol registration must stay the same. The input variable is added inside `Input`, and the group variable is added right after it, bound to the same `s.Row`. If the select was wrapped, `s.Row` is the wrapped row, as it was before. `symbols.Add` would fail on a duplicate name exactly as it did before, so nothing changes there. No other file needs to change, because `Input` is private and these four cases are its only callers in this file.

A test should pin down that the generated SQL is unchanged. It should cover plain filter, project and sort queries, and a GROUP BY over a simple scan, which should not be wrapped. It should also cover GROUP BY over an input that has TOP, DISTINCT or its own GROUP BY, each of which must become a derived table named after the input variable. Aggregates and keys that refer to the group variable should still resolve to the correct alias.